Two behaviours of the app frame need to be guarded by tests. If the layout re-renders while it is still waiting on the first-visit (landing-page cookie) check, that visit must still produce exactly one browser history entry, not two. Separately, the network-connection component should start tracking online state as soon as it first renders, once the document reports "complete". Without tests, a regression in either would go unnoticed.

On first render, MainLayout asks the browser whether the landing-page cookie exists through bfapp.bfCt.hasLandingPgCookie, and that call is async. Any re-render in that window, for example one caused by OnDlgDropClicked, could run the first-visit path again. Once the cookie result arrives, history.pushState could then be called twice, which puts a duplicate entry in the back stack. I'm not adding production code here, only tests, so the test must reproduce that timing. I set up the cookie call without a result, render the map page, and wait until the call is seen. Then I invoke OnDlgDropClicked on the layout, pause, and resolve the cookie as true. I wait for the first pushState, pause again so a late second call has time to show up, and assert that the invocation list holds a single entry. Without the trailing pause, the test could pass too early.

The second test renders INetConn with getState set up to return "complete". It then verifies that bfapp.NetConn.Init is invoked. That pins down that tracking begins on the first render and does not wait for some later event.